The server port 2223 is hard-coded as a literal in many places where HttpInterface objects are created, including the three test interfaces in this view model. Changing the port, or keeping every connection consistent, means hunting down each literal. All connections should take the port from one shared setting.

Right now this view model builds three HttpInterface instances, "test1" through "test3", against Server.ServerHost with the literal 2223u. The server view model does the same thing for its own interfaces, the downloaders, senders and receivers, and for the zipGetter used by GatherInfoAsync. There it writes 2223 without the u suffix. The number is scattered, so it drifts easily, and a port change would have to be copied by hand everywhere. I'll point every site at Constants.IPPortNumber. That is cleaner than reading the port off the Server object, because the test interfaces should not depend on how the server view model was built. They only need the same port it uses.

The constant's type matters. The test code passes an unsigned literal and the other sites pass a plain int, so I still need to check that IPPortNumber converts to whatever HttpInterface's port parameter takes. A test should confirm every interface, including the test ones, targets the same port as the server connection.